The record manager's guide check, `IfGuide`, has a name that doesn't say what a true result means. Every caller reads as "if not IfGuide then start the tutorial," which is easy to misread. Rename the query so it clearly asks whether a guide has already been completed. Behaviour must stay exactly the same.

CatControl asks `RecordManager.IfGuide(GuideEnum.GUIDE_CAT)` in two places. In the first, when the cat settles into state 2, a false result starts `CatGuide`. In the second, the click handler ignores clicks while state is 1 and the guide is not yet done. The method returns true only when a record exists for the guide, since a missing entry counts as not done. The name `IfGuide` hides that meaning. `IsGuideDone` states it directly, so `!IsGuideDone(...)` reads as "tutorial not yet completed."

This is a pure rename. It needs no wrapper or alias, because the public name changes and every call site moves with it. The call sites are the rookie check in GameManager, Fire, both golden branches in Role, and the MenuTests assertions. A project-wide search should confirm none are missed, since compilation will catch any leftover `IfGuide`. Nearby unclear locals in RecordManager and ChapterChoose get clearer names at the same time. The existing test should still pin down that the cat guide reads as done and the fire guide reads as not done after loading the record.